When the persist configuration is changed in the wizard's load control, the mouse pointer switches to the busy cursor while the scenarios are updated, but it never returns to normal afterwards. If the service call fails, it also stays stuck. The pointer should go back to the normal cursor once the update finishes, whether it succeeds or throws, so the UI no longer looks permanently busy.

Right now LoadControlVM_PersistConfigChangedEvent sets Mouse.OverrideCursor to Cursors.Wait and then calls Statics.IWCF_NC.SetPersistStateForScenarios. It clears the scenarios with ClearScenarios and assigns the returned pairs to LoadScenarios. Nothing in the handler ever sets the override back to null, so the wait cursor sticks after a successful run. If the service call or the reassignment throws, the cursor stays stuck as well.

I could add a reset at the end of the method, but that still misses the exception path unless I write a try/finally by hand. Instead I'll wrap the work in a using block over the disposable OverrideCursor helper. That helper probably already exists in the project, since nothing new is being added alongside this; I still need to confirm that it restores the previous cursor on Dispose rather than forcing null. The body stays exactly as it is, only moved inside the block. The methodResult out value is still not looked at, and I'm not touching that here. A test should check that Mouse.OverrideCursor is back to its prior value after the handler runs. It should also check this when SetPersistStateForScenarios throws.